Several test classes (quests, crafting, items, wardrobe, academy, journal, rooms) each decide on their own whether the client's changes have reached the server. Some use private helpers, one keeps a property for it, and the rest inline the full `Singleton<Requests.RequestManager>.Instance.UserTransactionStack.HasTransactionInProgress` expression. The intent is always the same, but it is written many ways, so it is hard to read and easy to let drift. Every test should wait for persistence in one shared, named way that carries a short explanation. Duplicate per-class helpers, including a stored-item-count reader in the item tests, should go.

Each test in QuestTests that checks stored server state first waits until the client is idle. Today it does this through a private `Saved()` helper that returns the negation of `HasTransactionInProgress` on the request manager's user transaction stack. CraftingTests has the same body under the name `Settled()`. WardrobeTests keeps a `Transactions` property and negates it inline. RoomTests, AcademyTests, JournalTests and ItemTests spell the whole singleton chain out inside lambdas. All of these mean one thing: nothing the client changed is still pending, so reading `server.Accounts.Find("tester").State` makes sense.

The problem is the duplication itself, not a wrong result. Every copy evaluates the same boolean, so the tests behave correctly today. But the meaning of "settled" lives in no single place. If the definition ever needs to change, for example to also check another queue, someone would have to find every variant by hand. The different names for the same idea (`Saved`, `Settled`, a bare negation) also hide that they are one check.

I'll put one `internal static bool Settled()` on RoomTests, with a summary comment saying what it guarantees. RoomTests already works as the shared helper class here: other classes call `RoomTests.LogIn()`, `RoomTests.InRoom` and `RoomTests.BarItem`. So this is the natural home, and I don't need a new utility file. I'm choosing the name `Settled` over `Saved` because it describes the client state and doesn't claim anything about the server. Because the method takes no parameters, callers that only wait can pass the method group, as in `EngineHost.Until(RoomTests.Settled, 10)`. Callers that combine it with another condition keep a lambda and call `RoomTests.Settled()` inside the conjunction. In QuestTests, each `&& Saved()` becomes `&& RoomTests.Settled()`. The first operand is unchanged, and so is every timeout: 10, 20 and 30 seconds stay as they are. The order of operands is also preserved, so short-circuiting works the same. For example, the quest-complete title check still runs before the transaction check.

Next I'll delete `Saved` in QuestTests, `Settled` in CraftingTests and the `Transactions` property in WardrobeTests. While I'm cleaning up, ItemTests has a private `StoredCount` that reads `State["items"]?[key]?["count"] ?? 0`, and CraftingTests already has a `Count(server, key)`. I'll switch ItemTests over to `CraftingTests.Count`. I still need to check that `Count` is reachable from ItemTests and that it returns 0 for a missing item the way `StoredCount` did. Otherwise an absent-item assertion could throw instead of comparing.

One edge case: `Settled` only reports that no transaction is in progress at the moment it is polled. If a test polls before the client has opened its transaction, it would pass too early. That risk existed before in exactly the same form. Moving the check into one place doesn't make it worse, and I won't try to address it here. I also need to make sure every file that used to name `Requests.RequestManager` still compiles after its last use of that name is gone. Stray using directives should only produce warnings at most.

No new test is needed because this is a refactor with no change in behaviour. The existing suites are the check. The quest, crafting, wardrobe, academy, journal, item and room tests should all still pass with the same waits and the same assertions on stored state. Compiling confirms that no private helper is left referenced. The ItemTests assertions on `ITM_Map`, `WPN_Sabre` and `CUR_RP` counts confirm the shared counter reads the same values.